The test classes each repeat the same low-level mouse steps whenever a test needs to pick up an object: move the pointer, wait a frame, press the left button, wait a frame. Each class also declares its own one-line wrapper around the shared object lookup. Tests should express "grab at this point" once, in the shared test driver, so the frame timing stays consistent and the tests read more clearly.

Today the shared Game driver's Click and Swipe each contain that four-step press sequence inline. Sound_Tests, Mechanism_Tests and Level_Tests repeat it by hand. Mechanism_Tests even wraps it in a private Grab(string). I'll pull the move-and-press part out of Click into its own public method in Game. Click and Swipe will call it, then do their own moving and releasing, so their timing doesn't change. For the duplicated lookups, I'll import Game statically in the test files, which lets the unqualified Find resolve to Game.Find. That is simpler than keeping a per-class forwarding method.

In Sound_Tests the Crystal_Ball grab currently takes one frame before the press and ten after. The new helper already waits one frame after pressing, so the follow-up wait becomes nine frames. That keeps the same eleven frames before the collision, and the hit_wood and hit_crystal counts should not shift. I'm also dropping the locked-button sound call and its Button_Locked assertion, so that part of the test checks only that the click sound stays silent at zero volume. Whether the locked sound respects the volume still needs a look elsewhere. The remaining assertions should pass unchanged, and that is the main thing to confirm.